The material summary's "补充编码" action cannot work on a project today. The action treats the selected object as a project and expects to clone it and read its summary rows, but the document has no material summary, no partition and no clone. Summary rows without a code should get the first free BC code, and the change should be undoable.

The action casts the workspace's SelectedObject, but SelectedObject returns the Document. The action then clones it so that the undo memento keeps the original as Object_pre and a copy as Object_after, with the copy receiving every current summary row. Document offers none of that. It has no material-summary list, no partition and no Clone. So I am giving Document a Clhz list, a ClhzPartition of type Nodes, and a CLZB slot that is null when there is no index. All three are XmlIgnore so the saved file format stays the same. I am also changing the action to cast to Document.

For Clone I use MemberwiseClone and give the copy fresh Clhz and partition lists. It shares the directory and items with the original, and the summary copied into it cannot write back into the original's lists. A deep copy would duplicate the whole tree for no benefit here.

The test should check that the uncoded row gets BC002 while BC001 is already taken, and that its lines get BC002 as well. Lines that already have codes must stay unchanged. The last undo memento should have Object_pre equal to the same document, and Object_after's Clhz count should match the view's row count.